The main menu scene hardcodes the number of puzzle environments as 4 when it sets up the per-environment "last selected level" memory. The end-of-game summary animation also has its whoosh and stamp-hit delays written as bare numbers in several places. Adding an environment or retuning the summary timing therefore means hunting through this class and hoping every copy gets changed. I want these values to come from the game's shared definitions, so designers can adjust them in one place, with no change to current behaviour. A misleadingly named action and some redundant casts should also be tidied up.

Right now the constructor-style setup allocates `lastSelectedLevelIdInPuzzleEnvironment` as `new int[4]` and fills it with a loop that runs `i` from 1 to 4 inclusive, writing index `i-1`. The array size and the loop bound must agree. If someone adds a fifth environment and bumps only one of them, the loop either leaves a slot at its default 0 or runs past the end of the array. I'll drive both from `GameDefs.GameEnvironmentsCount` so they can't drift. The 1-based loop with `i-1` indexing stays as it is. With the count at 4 it touches exactly the same four slots and sets each to 1. I still need to confirm that the constant exists in `GameDefs` with the value 4, or add it there.

The summary sequence has the same problem with timing. The delay before the stage whoosh sound is a literal `0.333f`. The hit-effect delay before each summary hit sound is `4f / 24.0f`, and the same expression is repeated for both stamp animations that play `summary_hit_hi`. I'll replace these with named values in `GameDefs`: `GameSummaryStageWhooshDelay`, `GameSummaryHitEffectDelay`, and `GameSummaryNewHighscoreHitEffectDelay`. The last one goes on the left stamp, which gets `summaryLeftStampName`, and the right stamp keeps the general hit delay. I'm deliberately splitting out a highscore-specific delay so that timing can be tuned separately later. To keep behaviour identical, these constants must hold exactly the current numbers, 0.333 and 4/24. I need to check their definitions in `GameDefs` rather than assume them. `GameDefs` already owns `GameSummaryHitEffectsFiles`, so putting the delays next to it keeps the summary configuration together.

In the method that ends with the statistics reset and animation, there is a `GABlock` named `postUpdateState` that sets `environmentScreen = false`. It is the first action passed to `GASequence.sequenceWithActions`, so it runs before the reset and the animation, not after. The name is misleading for anyone reading the sequence. I'll rename it to `preUpdateState` and update the sequence call. The order of actions and what the block does stay the same.

In arcade mode, `environmentId` is picked with `UnityEngine.Random.Range(1, 5)` in two spots, each with an `(int)` cast. Given integer arguments, Unity's `Range` already returns an int with an exclusive upper bound, so the cast does nothing and can go. The picked ids are still 1 through 4, re-rolled while `progress.isEnvironmentUnlocked` is false. That upper bound is still a literal here and is still tied to four environments. It isn't part of this cleanup, but it deserves a follow-up look so it doesn't get out of step with the new count. The reroll loop also assumes at least one environment is unlocked. That assumption is unchanged.

Alongside this, the slot machine reward notification drops a temporary `intRot` and switches directly on `(int)rotation`. That is the same kind of cosmetic tidy-up, and the case values don't change.

For tests, I'd pin down several things. After initialisation, the last-selected array's length should equal the environment count and every entry should be 1. The three summary delay constants should equal the timings used today, so the audio stays in sync with the stamp animations. The first action in the returned summary-hide sequence should still clear `environmentScreen` before the statistics reset runs. The arcade environment picker should only ever return ids from 1 to 4 that are unlocked.